The frame-limit setting is exposed under the misleading name ProfilerSetting, even though it is stored as "FrameLimit" and holds the host's frames-per-second cap. DisplayInfo also has a RunOnUpdateThread wrapper whose name says the opposite of what it does, since it starts a worker thread. Both names should say what they mean so callers are not misled.

Right now DisplayInfo.GetFrameLimit reads ApiConstants.ProfilerSetting. That bindable is saved under the key "FrameLimit" with a default of 240, and its own summary calls it the allowed frames per second. The name points readers toward the profiler, probably only because FrameProfiler hooks its change event. RunOnUpdateThread has a similar problem. It only forwards to StartThread, and its doc says it runs work on a worker thread, so the name contradicts its behaviour.

I'll rename the field to FrameLimit and update GetFrameLimit, the KeepIn registration and the FrameProfiler handler. The stored key "FrameLimit" stays the same, so existing settings files keep loading. I'll delete the wrapper rather than rename it, because StartThread already says what happens. PackageUpdater then calls StartThread directly. Other callers of either old name still need a search. No behaviour changes, so a build is the main check, plus a test that a saved FrameLimit value still round-trips through the settings file.